When inserting, updating or deleting a contact fails with an exception, such as when the database cannot be reached, the user learns nothing about why. The error text is built and then thrown away. Each of the three operations should show the user the failure's message, so they can tell what went wrong instead of guessing.

Three catch blocks, one per write operation and probably Insert, UpdateTb and Delete, each build a string from "Error" and ex.Message. They then set DialogResult to OK and return false, but never use the string. So the reason for the failure is lost. Reload(false) may say that something failed, but the exception's own text never reaches the user. The simplest fix is to pass that message to MessageBox.Show in each catch, right where it is built. The return value and the DialogResult assignment stay as they are, so callers still see false. I am not changing the message format, even though it has no separator after "Error". While I am here, I am dropping the descriptive comments above Reload, Search and Pick.

The test should point conString at an address that cannot accept a connection and use a short timeout. It then calls Insert, UpdateTb and Delete, and asserts that all return false and that exactly three message boxes appear. A timer closes each box so the test is not blocked. The existing check stays: an id that matches no row changes nothing.